The TORVEZA device-process models and the recorder/camera device control each carry their own copy of the same per-device steps. These are marking a device as running and checking its ping, turning a refused or unanswered request into a result code, and sending a list of CGIs until one fails. The copies already differ in small ways, such as the result code for "no answer" and whether a missing callback is tolerated, so the two paths can report the same failure differently. There should be one shared implementation that both sides use, so that device results and states stay consistent.

Today DeviceCtrl does the work inside its thread helpers. The private BeginWork sets the state to Normal, sets the result to OK with the running detail, invokes the callback, checks for cancellation and optionally pings. The private SendCgiList returns the HTTP status of the first CGI that is not answered with OK. EndCgiList then hands that status to EndByStatus, which picks the cancel code, the no-response class and detail when the status is 0, or otherwise the status as both class and detail. DeviceProcessHelper in TORVEZA repeats most of this: StartDevice, SetResultIfFailed on a CameraResponseData, and its own SendCgiList built on the cancel token source, plus internal copies of the running, none and no-response constants.

I want DeviceCtrl to own these steps and the TORVEZA models to call it. I am not moving everything into the helper, because DeviceCtrl's internals (MakeDllRetCode, the ERR_ constants, PingControl use) already live there, and the helper is TORVEZA-only. The sticking point is that the two list senders transport differently. DeviceCtrl goes through SendCgi with a CancellationToken, optional POST and a response log. TORVEZA uses HttpHelper.AccessMachine with the device credentials and checks cancellation through HttpHelper.IsCanceled on a token source. So the shared SendCgiList takes a send function that maps a CGI to a status, plus an optional isCanceled function. It returns null when every CGI went through, the state that isCanceled left on the device when it stopped for cancellation, or Error on a refusal with devInfo.Result already set. DeviceCtrl's own callers pass null for isCanceled, because their token reaches HttpRequest and EndByFailure still reports a cancel when the token is set. The response log moves into the send lambda of the save-response path.

The failure code needs one definition, used by both SetResultIfFailed and EndByStatus: a positive status becomes class and detail, and otherwise the no-response class is used for both. This follows the helper's 404/404. DeviceCtrl used ERR_DETAIL_NO_RESPONSE for the detail, and I need to check that it is also 404, or accept the change. The condition also widens from status == 0 to status <= 0, so a negative status from the transport now reports as no response instead of a negative class. I think that is the right reading of "no answer".

EndByStatus splits in two. The code is set from the status, and EndByFailure then applies the cancel code if the token is cancelled, and otherwise sets Error and invokes the callback while keeping the result already in devInfo.Result. EndCgiList uses EndByFailure when the list stopped. The public BeginWork uses callback?.Invoke, which makes the helper's unconditional call tolerant of null. The private token overload keeps its order of start, cancel check, then ping, so a cancelled run never pings. ERR_DETAIL_NONE becomes public so that the models can set the OK result. MakeCgiPath replaces the inline leading-slash logic so that both transports build the same path.

On the TORVEZA side, the firmware, settings and network models switch to DeviceCtrl.BeginWork, SetResultIfFailed(devInfo, res.code) and SendCgiList with AccessMachine on MakeBaseUrl plus MakeCgiPath. DeviceProcessHelper drops those methods and constants along with the usings they needed. The other callers of the removed members still need a search.

Tests should cover several cases. A refused CGI stops the list and gives Error with status/status. A status of 0 and a negative status both give the no-response code. A cancel before a CGI returns the state that isCanceled set and sends nothing further. A blank table sends nothing and returns null. BeginWork with a null callback and no ping returns true with the running result. On the DeviceCtrl path, a token cancelled during a failed send still ends with the cancel code.